The global alias BaseStyleController points at A.StandardLabelStyleController. The name suggests a generic base controller, so readers of DataEditorControl, BaseForm and the home controls misjudge what the note and gray-label styles are. The alias should carry the real class's name, and behaviour must not change.

Today DataEditorControl declares NoteStyles as BaseStyleController and creates it with new BaseStyleController(). That name comes only from a global using in the shared alias file, and it resolves to A.StandardLabelStyleController. BaseForm's BaseStyle field and the home control's styleControllerLabelGray property use the same alias. Nothing is broken at runtime. The problem is that "Base" reads like a base class or a neutral default, and the object is really a label style controller. ForeColorStyle already aliases the same type, so one class has two unrelated names.

I plan to rename the alias so it matches the target type's own name, StandardLabelStyleController. Then every place that uses the old alias switches to the new one in the same change, or the build fails. I'll keep the alias approach, because that file deliberately gathers 012's names for other assemblies' classes. Dropping the alias and writing the type fully qualified would break with that convention. ForeColorStyle stays as it is. I still need to search for any remaining BaseStyleController uses, including designer files. The compiler is the real test here: the assembly must build, and the forms must render with the same styles.